The system notice callback in MainView stores the parsed response in a variable named tmpData_2. That name is confusing next to the outer tmpData, which holds the notice version. Give the notice response a clear, descriptive name so the callback is easier to read, with no change in behavior.

Inside the "/systemNotice" post callback, the response is cast to CommonMsg<GetNoticeData> and kept in tmpData_2. If code is 200, its data.list is copied into GameGeneralData.noticeList, and PlayerPrefs "NoticeNum" is then compared against the outer tmpData.data to decide whether to open the notice automatically. Having both tmpData and tmpData_2 in one place makes it easy to mix up which is the version and which is the notice payload. A reader could swap them, especially in the num < tmpData.data check.

I'm renaming only the inner variable, to noticeData, and updating its two uses: the code check and the list assignment. I'm leaving tmpData as it is, since renaming it would reach into the outer scope and need a separate look. noticeData has to avoid clashing with any other local in the enclosing method, so I'll check for that. Because this is purely a rename, the only thing to confirm is that the project still compiles. Behavior stays the same.